The wall reinforcement configuration code has stale comments and unclear names. A doc comment still says the file root holds "three bar groups", and the load method keeps a needless local variable. I want the comments corrected and the code tidied without any change in behaviour.

In WallReinforcementConfiguration the summary claims the saved root holds "the three bar groups". That count is probably out of date, or is brittle at best. Rather than look up the number and write it down again, I'll word it as "the bar groups" so it can't drift. The sibling comment in the diagonal configuration says "each of the two flags", so it gets the same treatment. The load method stores the result of Serializer.DeserializeXml, cast with as, in repConf and then returns it straight away. Returning the expression directly is clearer. I keep the comment that says a mismatched type gives null, because callers still have to handle null.

Alongside this I'm renaming things in the wall view code. GetObjectRebarTypes only shows warnings through RebarResetWarningService, so it becomes ShowRebarTypeWarnings. Temp becomes ConfigItemsSynchronizer and its _from field becomes _config. The coverMinCover tab variable becomes grouping. None of this should alter behaviour. Existing load tests that cover both a valid file and a mismatched-type file returning null should pass unchanged, and I still need to check every reference to the renamed members.